The module-sensing form no longer builds against the current STV device library. Its sampling routine reads each module's sense data, such as tensions, currents, Vpp, clip flags, DC, input and output meters and RMS dB, plus the NewSense sample counter, through a bare `Info` reference that no longer resolves there. We want this routine to read the same values from the connected device's information for the selected module. Logging behaviour must stay the same: a row is written only when a new sample arrives. Until this is fixed, per-module sensing cannot be recorded.

The routine starts by checking `modAmp(NumMod).NewSense` against `Ant_Sensado`. If the counter has not moved, it sets `Working = False` and exits early, so no row is written. Otherwise it stores the new counter in `Ant_Sensado` and copies the sense values for channels 0 and 1 into local arrays. Those values are the positive and negative branch tension and current, `tensionVpp` and `corrienteVpp`, the positive and negative clip flags, `dc`, input and output RMS and PEAK meters, and `tensionRMSdB`. Every one of these reads currently starts from an unqualified `Info`.

The problem is where `Info` comes from. It belongs to the device object, which this routine refers to as `STV`, and the bare name no longer resolves in this form's scope. Other forms are being adjusted to the same library at the same time. In those forms, property assignments such as `Refresco`, `Power_On`, `Model_STV` and `Amp_Gain` become `set_…` calls, `Software_Reset()` becomes `set_Software_Reset()`, and `STV_Conectados.Item(ipAddress)` becomes a plain index. So the library's surface needs explicit, fully spelled-out access, and this form has to follow that pattern by reaching `Info` through the device.

I'm qualifying every read as `STV.Info.modAmp(NumMod)…`. The repetition suggests caching `STV.Info.modAmp(NumMod)` in a local or wrapping the block in a `With`, and that would be tidier. I'm still keeping each read explicit and otherwise identical to what is there, so the only thing that changes is which object is consulted. A cached local would also pin every value to one module snapshot at one moment. I'd rather not change that subtly in a fix that is meant to be mechanical. The NewSense test and the value reads each go through the device.

Several behaviours stay exactly as they are. The early-return path still clears `Working`, because that path leaves before the normal cleanup. `Ant_Sensado` is still a single counter shared by both modules, so switching `NumMod` compares against the other module's last value. Rows still go to whichever sheet is active at that tick. I'm not touching any of that here. Two things need a look: whether `STV` can be Nothing when this routine runs, for example when no device is connected, and whether `NumMod` is always a valid index into `modAmp`. Qualifying the access turns both into runtime failures if they are violated, and they would be worth guarding at the call site.

I also need to search the rest of this form for other unqualified `Info` uses, and for library property setters that the other forms are converting to `set_…` calls. This block is probably not the only spot that has to line up with the library. The rest of that audit still needs doing.

A test should fix three things. First, when the device's `NewSense` for the selected module is unchanged since the last tick, no row is written and `Working` ends up False. Second, when it changes, one row is written carrying that module's channel 0 and channel 1 values. Positive and negative branches must not be swapped, and input and output meters must not be mixed up. Third, alternating `NumMod` between the two modules keeps the current shared-counter behaviour, so a comparison against the other module's counter still triggers a write when the two counters differ.